The StatusBar script has redundant parentheses that make its simple statements harder to read. They wrap the float literals in colorCustomBrightRed and the GameObject.FindGameObjectWithTag lookups in Start. This is part of a wider readability pass. The wanted result is cleaner code that behaves exactly the same: same colour values, same lookups, same failure when tags are missing.

In StatusBar, colorCustomBrightRed is built from the literals 1f, 0.1804f and 0.2196f, each in its own parentheses. In Start, the results of GameObject.FindGameObjectWithTag("BaseFactory") and FindGameObjectWithTag("ComboBox") are parenthesised before GetComponent is called on them. None of these parentheses change precedence. Member access on a call result already binds the way the code intends, so they are only noise. I'll drop them and leave the expressions otherwise identical. That way baseFactory still receives the BaseFactory component and Score is still constructed with the ComboScore component.

The edge case worth keeping in mind is the existing comment: if the scene lacks objects tagged "BaseFactory" or "ComboBox", the lookup returns null and GetComponent throws. Stripping the parentheses does not touch that, and I'm not adding null checks in a cleanup that should be behaviour-neutral. The same pass is tidying similar spots elsewhere, such as the doubled parentheses inside Mathf.Abs and the redundant float casts in the bomb animation. A test only needs to confirm the colour components are unchanged and that Start still wires up baseFactory and score as before.